The API controllers disagree about what to call the same outcomes. One controller says a call was "not permitted", another says "permission error", a third says "access denied". Failures appear as "Failed" in one place and "Fail" in another, and audit importance levels come under several overlapping names. This makes the status handling hard to read and easy to get wrong. Now that these outcome, importance and permission vocabularies are being consolidated into one canonical set, the applications controller must use that set too. It should keep returning the same HTTP responses for each outcome, and it must build cleanly again.

The applications controller maps service results to HTTP responses in several places. Each mapping is a switch statement or a switch expression on `StatusOperation`. NotFound gives a 404 with a localized message, and Success gives Ok, carrying the payload or a localized success message. The switches also use `NotPermitted`, which gives a 403 with the shared "AccessDenied" text, and `Failed`, which gives a 500 carrying the result's `Message`. Anything else throws `NotSupportedException`. The dataset endpoint writes security audit records through `AuditService.AddSecurityAuditRecordAsync`. Its failure paths use `ImportanceLevel.Normal` and its success path uses `ImportanceLevel.Low`.

The need comes from the shared enums being collapsed into one vocabulary. Elsewhere the same concept is spelled `NotPermitted`, `PermissionError` and `AccessDenied`, and failure is `Failed`, `Fail` or `Exception`. Importance levels include `Alert`, `Informational`, `Normal` and `Low`. The canonical names are `AccessDenied` and `Exception` for statuses and `Info` and `Error` for importance. The other controllers are moving to these names in the same change. Once the old members are gone, this file stops compiling until every reference is renamed.

I am renaming at the call sites rather than keeping the old members as obsolete aliases. The enum itself suggests aliasing as an alternative. But with aliases, two names would share one value in a switch, which would probably cause duplicate-case errors. Aliases would also keep the inconsistency alive, and that inconsistency is exactly the problem. In this controller every HTTP mapping stays the same: access denied still gives 403 with the same localized text, and an exception still gives 500 with the result message. The NotFound and Success arms, the default throw and the response bodies are unchanged.

The one behavioural shift is in auditing. The failure records for a missing id, a missing application and a denied access check move from `Normal` to `Info`. The success record moves from `Low` to `Info`. So within this method, failures and success no longer differ by importance. The comment above the success record still says it is written at Low while earlier failures use Normal. That comment will no longer be accurate and still needs a look. Whether failures here should instead move to something stronger, as the dataset controller's denials do with `Error`, is a separate decision. I am not making it silently in this change.

Outside this file, the same rename has to reach every remaining reference. That includes the service layer that produces these statuses, any serialization or persistence of `ImportanceLevel` values, and any audit queries or filters keyed on the old level names. If importance is stored by name or by number, existing audit rows may need mapping. That probably needs a check before release.

Tests should pin the HTTP contract per endpoint: `AccessDenied` gives 403 with the shared AccessDenied message, `Exception` gives 500 with the result message, NotFound gives 404 and Success gives 200. An unexpected status should still throw `NotSupportedException`. For the dataset endpoint, a test should assert which importance level is recorded on each of the three failure paths and on the success path. Then any later decision to separate failures from success shows up as a deliberate test change.